Each shop test class (gacha, cash shop, colosseum shop, period shop) carries its own copy of the same scaffolding. Each one creates a start session and tears it down, resetting the village HUD for logout. Each one has a helper that reads a label's text, a regex that counts one server call in the log, and the two taps that open the HUD menu and press a button in it. The colosseum and period shops also share a long buy-and-confirm sequence. Every copy has to be fixed by hand when any of this changes. Make these classes share that scaffolding, so each test file holds only what belongs to its own shop, and keep every test passing as it does now.

The gacha test class implements IDisposable itself. It builds a `StartSession` in a readonly field, and its `Dispose` disposes that session and then calls `VillageHud.ResetForLogout()`. It has a static `Text` helper that finds a path and returns its `UILabel` text. `Sent` counts regex matches of "/gacha/cash" in `_s.ServerLog`. `OpenShop` taps `MainMenuButtonGroup/ButtonMenu` and then `Menu/ButtonGacha`. The cash, colosseum and period shop classes repeat the same session field and `Dispose`, the same `Text`, and a call counter. The colosseum and period classes also repeat a `Buy` that taps the item, confirms, waits for the OK popup, checks the count went up by one, and closes the popup. None of this belongs to a particular shop. It is copied only because nothing shared exists.

I will pull the lifecycle into a base class that the village-level tests derive from. It will own `_s` and do the dispose-then-reset in its teardown. The gacha class then derives from it, keeps using `_s` unchanged, and drops its own field, `Dispose`, and its `System` using. The label reader, the call counter, opening a HUD menu button, and the buy sequence go into a static helper class in the shop test namespace. The gacha class uses the first three. That also removes its `System.Text.RegularExpressions` using.

I am choosing composition for the steps, not piling everything into the base class. The base class is about session lifetime, which other village tests may well want. The menu button and the buy-with-confirmation flow are shop-specific. A static helper that takes the session keeps that split clear, and the base class stays small.

The call counter is the edge I need to watch. The gacha `Sent` matches the bare "/gacha/cash" anywhere in the log. The cash, colosseum and period counters match "GameServer: " + uri + " ", with the prefix and a trailing space. If the shared counter uses the stricter pattern, gacha counts can only stay the same if each gacha request is logged as "GameServer: /gacha/cash " followed by its body. The assertions quote log text like "/gacha/cash {\"GachaID\":...". That is probably the tail of such a line, but I still need to check the log format before trusting it. The counted string should also stay free of regex metacharacters, or be escaped, now that callers pass it in. Wrapping `Sent` around the shared counter keeps the test bodies as they are.

Beyond this class, the cash shop, colosseum shop and period shop tests move to the same base class and helpers. Their own `Text`, counters and `Buy` bodies are replaced by the shared calls. Any other test class that copies the same session-and-reset teardown probably wants the base class too, and that needs a look. The helper's `Buy` must keep the existing order: record the count, tap the item, tap `PopupBuyInfo(Clone)/Window/BtnYes` under the given shop, wait up to 300 frames for the OK button, check one more call, wait 5 frames, tap OK, wait 30 frames.

The tests themselves pin the refactor down, since the behaviour they check should not move. For gacha, that means the "x 300" and "x 1,800" prices, the two logged requests, eleven new equipment items, cash showing 900, and no engine exceptions. The short-of-dia case must still show the "Gacha Buy Dia" popup, send exactly one request, and leave 1,200. If the counter change altered semantics, that `Assert.Equal(1, Sent())` is where it would show. Teardown still has to run between tests, or the HUD reset would leak state into the next fact.